When a text-muxing export fails or is cancelled, the temporary video file created for it stays on disk. It is only cleaned up after a successful run. The temp file should be removed however the export ends, so failed or cancelled jobs stop leaking disk space.

Right now the operation builds a `TextMuxer`, awaits `converter.Start()`, and only afterwards checks `isTempFile && File.Exists(videoPath)` to delete the file. If `Start` throws, that check never runs and the temp video is orphaned. The throw can come from a muxing error or probably from `CancellationToken` being honoured. These are large video files, so repeated failures add up. The fix is to wrap the await in try/finally and move the existing deletion into the finally block. The exception still propagates unchanged, and the success path still returns `ExportOperationResult` as before. I'm not catching the exception here, because whatever handles operation failures upstream should still see it.

The edge case I care about is the file still being open when the exception escapes. If the muxer holds a handle, `File.Delete` could throw inside the finally and mask the original exception. That is worth a look in `TextMuxer`. A test should force `Start` to throw, or cancel the token, and check that the temp file is gone while the exception still surfaces. A second test should check that a non-temp `videoPath` is left alone in both cases.